Achievement and leaderboard ids passed to InitializeGoogePlay and InitializeGameCenter are filed under platform values that the rest of the social layer no longer uses. Lookups then find nothing, so submissions to Google Play quietly fail. Registration should match the platforms used everywhere else.

InitializeGoogePlay and InitializeGameCenter pass SocialType.GooglePlayGames and SocialType.GameCenter to achievementmanager.Initilaize. AchievementManager keeps ids in dictionaries keyed by SocialType. SubmitAchievementProgress returns false unless the type is SocialType.GooglePlayServices. The sign-in code records accounts under GooglePlayServices and IOS_GameCentre. So ids registered under the old values sit under keys no caller asks for, and GetID returns null. The old members are probably being retired from the enum, in which case these calls stop compiling anyway.

I'm switching both calls to GooglePlayServices and IOS_GameCentre rather than adding aliases or mapping inside AchievementManager. A single name per platform keeps the dictionary keys and the sign-in records consistent. Any other references to the old members still need a search. A test should initialize through InitializeGoogePlay and confirm that an id at a valid index resolves under GooglePlayServices. It should also confirm the Game Center ids land under IOS_GameCentre.